When the expenses report is filtered by worker, the printed report does not match the on-screen grid. The print request sends only the typed name filter and not the selected worker or the kind of search in use. Printing should honour the worker selection.

Right now the print action builds the filter array for "ImprimirInformeBC" from FiltroNombre, _tipoUnidad, _tipoHora, CCosto and FiltroCosto. It always sends the free-text name, even when the user searched by picking a worker. The server therefore has no way to tell a name search from a worker search, and the printout can differ from the grid. The fix is to send CodTrabajador as a string in the first slot when TipoBusqueda equals Constants.BUSQUEDA_TRABAJADOR, and FiltroNombre otherwise. TipoBusqueda also gets appended as a final element so the server can read the first slot correctly. I reuse the existing slot instead of adding a separate code field, which keeps the array order stable, and the other Tesorería and Ingresos reports follow the same pattern.

The report generator on the server has to accept the extra trailing element and branch on it. That code still needs a look, and older callers that send five elements probably need to keep working. A test should print once in worker mode and once in name mode. It should check that the first filter holds the code or the name accordingly, and that the last element carries TipoBusqueda.